Saving into a new slot from the in-game save panel does not return cleanly to play. The panel fails to close, player input is not fully released, and the game interface stays hidden. After saving, the game should resume as it does after overwriting a slot.

After the save, the handler tries to close the list through this.gameObject.transform.parent. MenuLoadSavePanel parents each instantiated slot, including the new-slot entry, to slotScrollPanel. That scroll container carries no MenuLoadSavePanel, so the cast gives null and Hide fails. SaveRequest already looks up "PanelInGameLoadSave" by name, and I'll do the same here. That avoids depending on how deep the slot sits.

The handler also only sets MGS.blockInput = false. SaveRequest's overwrite path calls MGS.BlockPlayerInput(false) and CData.interfaceManager.Show(). That probably undoes the blocking and hiding done when the panel opened. I'll mirror those two calls so both save paths resume the same way. A test should save to a new slot in game, then check three things: the panel is hidden, the player can move again, and the interface is visible. It should also check that the wantsToMenu branch still reaches the main menu.